In the first-recharge reward window, reopening or refreshing the list leaves stale progress on rows that already exist: the "amount / target" counter keeps its old value until the row is rebuilt. Also, when a tier becomes claimable, its "领取" button gets the active sprite but keeps its previous text colour and shadow, so it looks half-disabled. Both should show current, correct state every refresh.

The refresh loop either reuses a child of Content looked up by the index name or, probably, builds a new one from the RechargeAwardObj template. In the reuse branch I only fetch _completeDegree and never write to it, so unless the tier is later marked complete, where the text becomes RechargeValue/RechargeValue, the row keeps whatever it showed last time. I'll set the text right there from pUserData.lAmount and FirstRechargeList[i].RechargeValue, using the same format with the target coloured #FFE600 that I assume the creation path uses; that still needs a check so both branches match. The completed case still overrides it afterwards.

For the claimable state, the sprite swaps to CircleBtn1 and the label to "领取", but the Text colour and Shadow effectColor are left as they were, probably from an earlier non-claimable styling. Rather than hard-coding colours, I copy both from RechargeAwardObj's ReceiveBtn/Text so they follow the template. This assumes the template label has a Shadow component. A test should refresh twice with a changed lAmount and confirm reused rows update, and that a tier turning claimable gets the template's text colour and shadow.